Each carrier's account repository, including Asendia, exposes its account operations through three separate contracts: one for creating accounts, one for adapting them, and one for looking them up. Consumers end up depending on or casting to whichever piece they need. The account operations should sit behind one consistent repository contract that every carrier shares.

Right now AsendiaCarrier extends AccountRepositoryBase and also implements AccountFactory, AccountAdapter and CarrierAccountLookup. The DHL Express, DHL eCommerce and other repositories follow the same pattern. Callers pick the piece they need and cast to it. The Asendia label service casts to AccountAdapter for GetAccountReadOnly. The FedEx manipulators cast to CarrierAccountLookup for GetAccount. UPS takes an AccountFactory and casts to the lookup for GetAccounts. The contract is split up, so every consumer has to know which fragment holds which method.

I'm folding these into CarrierAccountRepository<TEntity, TInterface> and the shared IAccountRepository<TInterface>. Shipment lookups become GetAccountForShipment, and listing becomes the AllAccounts property. I'm not adding yet another wrapper. Because of the rename, every constructor parameter, field and cast that names the old types has to change too: best-rate brokers, shipment types, the UPS service provider and the FedEx manipulators. The remaining unchanged files probably need a sweep for the same names. I also need to check that each carrier's interface list compiles cleanly after the edit.

Tests should pin down two things. A shipment resolves to the same account through the new lookup. The carrier id for Asendia and DHL still falls back to an empty string when there is no account.